The IDE's web settings feature for classic .NET Framework web projects does not work against this backend. A user can right-click a project's Web.config and ask to add a transformation for a build configuration such as Release, preview what the configuration becomes after the transformation is applied, and apply it to the file. The backend cannot serve any of those three requests. It should create the transformation file beside Web.config with a sensible starting content, nest it under Web.config in the project file, return the transformed text as the preview, and write that same result to disk.

The IDE already drives several project-model features through models on its solution. The neighbouring test opens a solution with OpenWithIde and calls the IIS model through ProjectTemplatesTests.Call on the scheduler. Nothing answers the XDT requests yet, so the frontend's add, preview and perform actions either never return or fail. I need to bind the XDT model the IDE reaches through GetXdtModel and handle AddXdtTransformation, PreviewXdtTransformation and PerformXdtTransformation. The first two return something, a transform id and text, and the third writes the file.

The requests name the Web.config by its project-model view id, so the handler has to map that id back to a project item through ProjectModelViewHost, the same way the test obtains it with GetIdByItem. For the add request I create the named file next to the config. I seed it with the usual release template, which removes the debug attribute from compilation using xdt:Transform="RemoveAttributes(debug)". Then I add it to the project with DependentUpon Web.config so the IDE nests it. The returned id should be the new item's view id, so the preview and perform requests can find the transform again. Preview runs the transformation in memory and returns the text. Perform runs the same transformation and writes the result over Web.config. Both should share one code path, so what the user previews matches what gets written. That is why the test compares the trimmed file content against the preview exactly.

For the transformation engine I would rather use a real XDT implementation than hand-written XML edits. Users write arbitrary transforms, not just the template, so editing the XML myself would only cover the template. Project changes go through the project model so the project file is updated properly. Things to check: a transform file that already exists, a config id that is not an XML file, and a transform id that no longer resolves. Those cases should fail clearly rather than write partial output.

The test should pin down each step. After the add request, the Release file contains the RemoveAttributes(debug) transform and the project file contains DependentUpon Web.config. The preview drops debug= but keeps targetFramework="4.8". After the perform request, Web.config on disk equals the preview.